When the application runs under Mono, the CRM table form has two problems. Clicking save can silently drop the edit still typed into a bound control. The form may also not pick up the selected company's data directory. Saving should store what is on screen, and the form should open the right company's database.

Today btn_salva_Click calls TABCRMBindingSource.EndEdit and then TABCRMTableAdapter.Update. On Windows, EndEdit reads the current values of the bound controls back into the row. Mono's EndEdit does not do that, so a value still sitting in a text box never reaches the DataTable and is not saved. Validating the form's children forces each binding to write its value, so I call Me.ValidateChildren just before EndEdit. That is the same fix I'm applying to the save paths in clienti2. Setting DataSource to Nothing around a refill is the grid workaround used elsewhere; it does not apply here because this handler does not refill a grid.

In Load, assegnadir builds G_dir, and the connection path depends on it. The other forms set G_azi from AZI_codice first, and this one should do the same. I still need to confirm that AZI_codice exists on tabcrm and that callers set it before showing the form. A test should edit a field, click save without leaving the field, and then confirm the database holds the new value.